The monster skill scripts, Mon_TimerMakeClone among them, still depend on the CodeStage.AntiCheat.ObscuredTypes package and the EnumCollection namespace. The project is dropping both, so these files need to build without them, using the skill enums and the project's own value types directly. The skill inform text, including cooldown and clone count, should read exactly as it does now.

In Mon_TimerMakeClone, the only places that touch EnumCollection are in UpdateSkillInformValue. It builds two InformData entries. One is FireConditionB, with SkillConditionType.cooltime, _isFixCondition and FinalCooltime.Value / 60f. The other is InformA, with _popCountPerTimer. Each enum is written as EnumCollection.SkillInformType or EnumCollection.SkillConditionType, even though the file also has a using for that namespace. The ObscuredTypes using looks unused in the parts I am touching, since the numbers go through MySecurityInt. The plan is to drop both usings and refer to SkillInformType and SkillConditionType by their bare names, which SummonUrr already does. I could keep a namespace alias or a compatibility shim instead. But that would keep alive the very dependency we are removing, and leave two ways to spell the same enum.

Before committing, I need to confirm that the bare names resolve to exactly one type each. If another SkillInformType is visible through TaldaNix or the global namespace, the build will report an ambiguity or pick the wrong enum. Sibling skills such as Mon_StealSoul, Mon_MindControl, Mon_Teleport and Mon_RecoveryPerMonCount need the same cleanup. Where they assign plain floats to MySecurityFloat fields, I will construct the value explicitly. A test should check that the file compiles. It should also check that the generated inform string still shows the cooldown in seconds and the clone count unchanged.